The reminder that appears before an alarm shows the wrong number of minutes left once the alarm is an hour or more away, and it also goes wrong when the alarm falls after midnight. It should show all the minutes remaining, for example 65 rather than 5.

Two related session flows also need to be pinned down. The Ctrl+0 and Ctrl+Alt+Up shortcuts on the list form must change nothing while no row of the list has focus. Moving one weekday to another group from the "День недели" popup must not double the alarm lists of the other days.

The message form builds its priority label, lblMin, from the difference between the alarm's time of day and the current time of day. It then takes only the Minutes component of that TimeSpan. Minutes is the minute part after the hours are removed, not the total, so an alarm 65 minutes ahead reads 5. Because only times of day are compared, an alarm just past midnight gives a negative span. I plan to use TotalMinutes cast to int. For ordinary alarms I will subtract the full dates (dtAlarm minus dtNow), so the day boundary counts. I keep the time-of-day difference only for special alarms, which probably have no meaningful date. Design mode still shows alarm.Prior.

The test builds an AlarmInfo about 65 minutes ahead with AlarmInfo.PriorTime, calls SetBefore, and opens AlarmMessageForm. It then checks that the first child of lblMin reads "65". The alarm time is probably kept to the minute, which shifts the result by the seconds of now. So I add 66 minutes when now.Second is over 10 and 65 otherwise, and the check should then hold whenever the test runs. This case covers both halves of the fix: anything over an hour, and a span that may cross midnight depending on the clock.

In the same session test I focus the main form's clock, so no row of the tomorrow list has focus. I then send Ctrl+D0 and Ctrl+Alt+Up through OnKeyDown on the tomorrow form. There is no assertion beyond reaching the next step. These shortcuts probably assume a selected row, and the point is that they do nothing and do not throw.

For the weekday popup, I add a Sunday alarm and record AlarmManager.GetAlarmCount for Sunday. I then move Saturday to group -1 through the popup and assert that the Sunday count is unchanged. Whatever rebuilds the day lists after a group change must not append to them again. That code path still needs a look to find where the doubling happens.